When a user drags up or left to place an item, the placement goes wrong: the rectangle's width or height comes out negative and its origin sits at the wrong corner. Dragging in any direction should give the same rectangle over the area the user swept.

Right now nW and nH are ptMouseLast minus ptMouseStart, and the start point is always ptMouseStart. That only works for a drag down and to the right. Dragging up or left makes the size negative. The rectangle is then anchored at the point where the drag began, not at its top-left corner. The later grid snapping then works on that wrong origin and size. The zero check for nW or nH is still right, since a zero difference stays zero either way.

The fix is to take the absolute differences for the size and the minimum of the two points on each axis for the origin. That normalises the rectangle before snapping, and the snapping code can stay as it is. Swapping ptMouseStart and ptMouseLast would also work, but it changes the drag state and risks side effects, so I'd rather not. A test should check that drags in all four directions over the same two corners give the same snapped position and size, and that a zero-width or zero-height drag still places nothing.